The process and issue finders each carry their own copy of the rule that deleting an item from its detail view reruns the search, the same way an add does. The rule should live in one shared place so the two finders cannot drift apart.

Today the process finder's detail factory builds a ProcessDetailViewModel and then subscribes to its DeleteProcessCommand. It filters for true results, runs UnifiedSearchViewModel.ApplyFiltersCommand through SelectMany, and disposes the subscription with Disposables. The issue finder repeats the same chain against DeleteIssueCommand. The two chains differ only in which command supplies the IObservable<bool>. Both finders already rely on UnifiedSearchViewModel and Disposables from their common base, so the base class is the natural home for the chain.

I'll add a protected helper on the base that takes the delete observable, and reduce each factory to a single call. That is less than a generic hook for any command, but nothing else needs one yet. Behaviour has to stay the same: a false result must not trigger a search, each true result reruns the filters, and the subscription still ends with Disposables. A test should pin down both cases, a rerun after a successful delete and none after a cancelled one.